The internal Pdf3DStream constructor names its parameter optionsMap, yet the value is the stream's COS dictionary and is stored straight into the dictionary field. The name misleads readers. It should say what the argument is, with no change in behaviour.

Right now the constructor takes a PdfCosDictionary called optionsMap and assigns it to this.dictionary. It reads /VA from it, writing back an empty PdfCosArray when /VA is missing or not an array, and wraps the result in a Pdf3DViewCollection. It reads /AN as a PdfCosDictionary for the animation wrapper. Nothing here is an options map. It is the 3D stream's own dictionary, so the name sends a reader looking for a configuration object that doesn't exist. I'll rename the parameter to dictionary to match the field. The assignment already uses this.dictionary, so the shadowing is clear, and every read and write inside the body then goes through the new name.

This is a pure rename. The /VA creation and the null check on /AN behave exactly as before. The constructor is internal, but callers can still pass arguments by name. I'd still check the project for any named-argument call sites that use optionsMap. No new test is needed, but the existing ones should confirm that a missing /VA still gets an empty array stored and that a non-dictionary /AN still leaves Animation null.